The title-bar check (maximize, restore, close) lives only inside the window test class, so other test classes cannot reuse it. Task Manager's window should be checked the same way as the shell's other windows. The check should be shared by all the test classes.

Today MaximizeRestoreClose is a method of WindowTests. It finds the window's myTitleBar and raises mouse moves on it. The first move, near the right edge at width - 40, should maximize the window to 0,0,480,610. A move at 480 - 40 should restore it to 10,50 at its own width and height. A move at width - 20 should close it, so the kernel's Controls no longer hold the window. Because it is an instance member of one test class, a new desktop test class for Task Manager cannot call it without copying it.

I will move it, unchanged, into the Desk module next to Click and Readout. Those helpers are already reached without qualification from every test class, so no call site in WindowTests needs editing. The Task Manager test can then call it with 300 by 400. Copying the method would be simpler, but the two copies would drift apart. That test also exercises cmdRefresh, which sets the DataSource to an empty string before rebinding. Setting it to Nothing is the proper way to clear it, and I will fix that too.